The sign-in page always treats the app the same way. It cannot honor a deployment that allows only directory (Azure AD) sign-in, and it cannot hide self-service login requests and password resets. Admins need both behaviors to be configurable per installation so the UI matches their policy.

This base class already exposes configuration read through App.Logic. The OpenID client id and secret, for example, are static string properties backed by App.Logic.GetValue. I need two boolean switches that the sign-in UI can bind to. The first says manual e-mail/password users are disabled in favor of Azure AD. The second says whether self-registration and password reset are offered. I read both through App.Logic.GetBoolValue, so they come from the same config source as everything else.

I'm making them instance properties rather than static ones like the OpenID values. Views bind against an instance of this class, and bindings need instance members. A missing key should probably count as false, which keeps today's behavior, but I still need to check what GetBoolValue returns for an absent value.

The sign-in views and the config defaults also have to change. A test should confirm that each flag reflects its stored value and defaults to false when unset.